UpdatePhysicians still creates its physician-to-location links through the link type that probably depends on the query server, so it cannot link physicians when run without that server. The tool should insert the links directly into the phytolocs table over the database connection configured for the tools. That way it runs on its own like the other standalone tools. Which links get created must not change.

For each physician row, the present code builds a list of peldaBex.PhyToLoc links. If doc_location is -1, it adds one link per read location. Otherwise it uses locs.Find to locate the matching location and adds a single link, or none if there is no match. It then calls Write on a fresh instance that only carries the call. That Write probably goes through the query server, which this tool should not need. The new PhyToLocDtoExtensions.Write on PhyToLocDto opens a MySQLHelper, inserts every link of the list into phytolocs, stores the new idx on each link, and disconnects in a finally block. So I only need to switch the list, the local variable and each instantiation to PhyToLocDto. The call shape p2l.Write(p2LList) stays the same because the extension keeps it. I could write a private insert loop here, but a shared extension lets the other query-server-free tools reuse it.

MySQLHelper takes its connection from readXML, so I still need to check that UpdatePhysicians calls readDBxml before the loop, as InstReports now does. The extension returns false at the first failed insert and leaves the remaining links unwritten. The call site currently ignores that return value, so whether to check it is worth a look. A test should check that doc_location -1 creates one phytolocs row per location, that a matching location creates exactly one row, that an unmatched location creates none, and that each written link gets its idx.